In Spawn_Enermy, the helper that checks whether the current level direction is horizontal is named Complain_Horiz. The name reads like a typo and hides what the method does. It should get a name that says it compares the direction, so the spawning code reads clearly. Behaviour must not change.

Spawn_Enermy has a private method, Complain_Horiz. It checks Level_Manager.Level_Direction, and the Is_Horiz check right after the second call suggests it sets Is_Horiz. It is called in two places: the per-frame path after Distance is worked out from the player and spawner positions, and the Run_Once block before the Is_Horiz early return. "Complain" says nothing about that, and someone reading the update loop would have to open the method to learn what it is for. Compare_Horiz describes it and stays close to the current spelling. I keep the class name itself, even though it is also misspelled. Renaming a MonoBehaviour probably means renaming its file and could break the script references on prefabs, which is a bigger change than this one.

The method is private and it is not a Unity message. I still need to look for any other caller, such as a SendMessage string or an Invoke string. If none exists, renaming the definition and its two call sites is the whole job. I am doing other local renames in nearby spawners in the same pass. The main thing to check is that it compiles, and that spawning and rotation still behave the same in both horizontal and vertical levels.